The tank test class has two ways of finding live tank shells. One helper only returns a count. The pause test repeats the full rigidbody query inline twice because it needs the shells themselves, so it can check that no new shell appears while the game is paused. The same name-prefix filter is written three times, and changing how a shell is recognised means editing each copy. I want a single place that finds the tank shells and gives back the shells. Every test should use it, and the assertions should still read naturally as checks on count or emptiness.

Right now `Shells()` is a static int. It runs `FindObjectsOfType<Rigidbody>()` and counts the ones whose name starts with "TankShell". The firing-cadence test and the two AI-behaviour tests use it for numeric checks. The pause test needs the set of shells that exist before pausing, so it can later assert that nothing outside that set has been spawned. A count cannot do that, so that test writes out the same `Where(r => r.name.StartsWith("TankShell")).ToArray()` query twice. Three copies of the "what is a shell" rule is the problem. If the prefix or the lookup ever changes, one copy will be missed.

I could add a second helper that returns the array and keep the counting one next to it. That still leaves two helpers encoding the same rule. I'd rather have `Shells()` return `Rigidbody[]` and let callers derive the count. The pause test then reads `Shells()` for the snapshot and `Shells().Except(shells)` for the post-pause check. That check keeps its existing meaning: it compares against the snapshot, not the count, so shells that already existed when the snapshot was taken and are still alive do not count as new ones.

Every count-based caller has to change with the return type. I'll use xUnit's collection assertions where they say the intent better. The cadence test's first check, that two rapid `Fire` calls yield one shell, becomes `Assert.Single`. The no-fire case in the holding test becomes `Assert.Empty`. The later checks for two and three shells compare against `.Length`, and the `> 0` check in the distance-keeping test does the same. `Assert.Single` and `Assert.Empty` also print the collection on failure, which beats a bare integer mismatch.

None of the test behaviour changes. Each assertion pins down the same expected count as before: the cooldown blocks a second immediate shot, a shot lands after 0.32 s, and firing continues with `roundsLeft` at 0. The aggressive tank fires within a second, the holding tank fires nothing, and pausing spawns no shells. The edge case to keep in mind is that `FindObjectsOfType` returns only active objects, as it did before. Pooled shells that are deactivated stay invisible to both the snapshot and the later query, so the comparison stays consistent.